The byte wrapper and its sibling value wrappers still bind to the old NMSSCore library and its CTorraLorWrapper class. The native variable functions are now provided by a replacement library under a different namespace and class, so these wrappers need to point there. Otherwise they will not build or link against the current dependency. Behaviour must stay the same: the same type codes, the same get, set, add and subtract semantics, and an unchanged plain path when Settings.USE_SECURE_APP is off.

When Settings.USE_SECURE_APP is set, this byte wrapper gets its handle from CTorraLorWrapper.ctsvar(1) and frees it with rlsvar. It reads through getnvl, casting to byte, and writes through setnvl after widening the value through ulong to long. Add goes through nvlad and subtract through nvlsu. With the flag off, the value lives directly in m_handle. All of these calls resolve through the NMSSCore import, and that library is the part being replaced.

I'll change the using directive to the new namespace and call the new class directly at every site. The type code 1, the casts and the control flow stay exactly as they are. An alias directive that keeps the old class name pointing at the new type would be a smaller edit, but it would leave a misleading name scattered across the wrappers. A direct rename keeps each call site honest. The function names ctsvar, getnvl, setnvl, nvlad, nvlsu and rlsvar appear to carry over. I still need to confirm their signatures, especially that nvlad accepts the byte argument passed here without a cast.

The same edit applies to the short, int, long, float and double wrappers, which use codes 2, 3, 5, 6 and 7. Any other file importing NMSSCore, and the project reference itself, still needs a look. The plain-path note about non-wrapping byte addition is out of scope for this rename and probably deserves its own look. A test should pin down that each wrapper round-trips values with the flag on and keeps its type code. It should also confirm that results with the flag off are unchanged.